Two things go wrong around retries and objectives. When a player confirms a retry, the game does not reliably know the next scene is a retry. Once they leave that mission or relaunch it from its loadout, it should stop counting as one. Separately, if an objective is launched while the main menu is closed, the menu never learns about it, so when it opens next its tabs do not follow that objective. Retry state should be accurate for exactly the span of a retry, and the menu should reflect any objective launched while it was hidden.

Right now GameManager handles RetryMissionEvent by loading the tutorial or arena scene, depending on whether the mission is a tutorial. It handles LoadSceneEvent by loading the named scene. Neither touches GameState.IsRetry, which has a private setter, so this manager cannot mark the retry. I will make the setter public and set the flag true in onRetryMission. In onLoadScene I will clear it, because any scene the game asks for through that event means the retried mission is left or launched fresh from its loadout. I would rather set the flag at these two entry points than infer it from the scene name, since the arena scene is loaded both ways.

The menu problem comes from the menu object being inactive while closed. Its own listener for LaunchObjectiveEvent probably does not fire then, so a launch during play is lost. GameManager stays enabled and subscribes in OnEnable, so it can hold the last LaunchObjectiveEvent in a field. When onShowMenu activates the menu, it forwards the stored event via SendMessage("onLaunchObjective", …) and clears the field so the event is not replayed. I forward it after SetActive(true) and before raising ShowScreenEvent, so the tabs are set before the screen shows. Only the latest launch matters, so one field is enough and a newer launch overwrites an older one. I also need the matching RemoveListener in OnDisable. SendMessage ties this to the menu's method name, and I still need to confirm that name against the menu component.

Other pieces move with this. MissionManager should raise ClearLoadingEvent once the level is built, so a retry's loading screen goes away. Modal needs a Start that hides it after Awake, because the tutorial scene will now carry the arena's Menu with its confirm modal. The scene lists in Scenes and DialogMiscTests therefore gain "Scenes/Arena/Menu" for the tutorial scene.

Tests should check that a retry leaves IsRetry true and that a following LoadSceneEvent clears it. They should also check that an objective launched while the menu is closed reaches the menu when it opens, and that it is delivered only once. Finally, the tutorial scene with the menu added should still build with its modal hidden.